Head control does not follow the Bluetooth remote. When the remote disconnects, the player should be able to steer by head movement. When it reconnects, head control should switch off. This should work in every scene, not just in scenes that happen to wire it up themselves.

SceneInitializer's Awake sets Instance and then reads the UIRoot depth, and it does nothing about input mode. PlayerData.HeadControl is probably set only by individual scenes, if at all. So a scene that does not handle the remote's connection state leaves head control stale after the remote drops or comes back. SceneInitializer runs in every scene, so I'll subscribe to PTInputManager.Instance.TelvafenStatusChanged there and set HeadControl to the inverse of the connected flag. I'm doing it in Awake right after setting Instance, before the scene's own handlers read the value. Patching each scene's handlers separately would miss scenes and would depend on ordering.

One edge case: every scene load adds another lambda to the event, and nothing removes it. The handlers are idempotent, so this is harmless, but it still needs a look. The test session setup should start with no remote and HeadControl true. A test should toggle the connection and check that HeadControl flips both ways.